On the invoice review page, several toolbar links and one checkbox do nothing when clicked. This covers show late fee invoices, approve, submit, invoice details, memo, memorize, attach files and select existing. Each one posts back, but no handler runs, so users get no response and cannot finish these steps from the review screen.

Wire them up the way the page's other actions and the other entry pages already work. Toggling late fee invoices should reload the list. Approve and submit should act on the selection. Details with nothing selected should ask for a selection. Memo should open the invoice change window. Memorize should go to the memorized invoices page for the selected invoice. Attach files and select existing should open the file attachment window for that invoice.

The page already has server methods for most of this: fp_RetrieveInvoices, fp_Approve and fp_Submit. Some controls already have handlers, such as lnkUpdateInvNo calling fp_UpdateInvNo. The controls chkShowLateFeeInv, lnkApprove, lnkSubmit, LinkInvoiceDetails, lnkMemo, lnkMemorize, lnkAttachFiles and lnkSelectExisting have no Handles clause anywhere, so their postbacks do nothing. The fix is thin event handlers that delegate to what already exists. I don't want to add new logic to the page.

The checkbox reloads with fp_RetrieveInvoices(False). I keep the same argument the page probably uses for a plain refresh, but I should check what that flag means. Approve and submit call straight through.

LinkInvoiceDetails only posts back when no invoice is selected, because once one is selected the client-side href opens the details window. So the server handler only shows Alert with the existing "Please select atleast one invoice record." wording. The memo is a kind of invoice change, so it registers the same startup script LnkBtnChangeInvoice uses to open InvoiceChange.aspx. Reusing that window is better than inventing a separate memo page.

Memorize redirects to MemorizedInvoicesMain.aspx with CalledFrom=IR and the selected transaction ID and invoice number, both taken from Session. I escape both values and append an empty string so a missing session value doesn't throw. I still need to confirm that page reads those query names and returns on CalledFrom=IR.

Attach files and select existing share one handler. It opens ../FileAttach/FileAttach.aspx with the transaction ID and FileAttachmentEntryType.Invoice, using the window parameters other entry pages keep in Session("FileLinkingWindowsOpenParams"). If no invoice is selected it exits quietly. It could alert instead, as details does, and that is worth considering.

Nothing outside this file should need to change, as long as the markup controls exist with these IDs and AutoPostBack is set on the checkbox. I should verify both.

Tests should check each case:
- the late fee toggle reloads the grid
- approve and submit reach their methods
- details with no selection shows the alert
- memo opens InvoiceChange
- memorize builds an escaped URL
- attach does nothing without a selected transaction and otherwise opens the window with the Invoice type